Rows that meet the highlight condition should be painted a semi-transparent red instead of the shared default highlight colour, so they stand out. Grids bound with the FeedBack data source type should also get their instant-feedback handling, which they miss today.

The row-styling handler forces black text and then sets the back colour to DefaultColorCodes.HighlightRowsWhen. I want Color.FromArgb(150, Color.Red) there instead. The 150 alpha keeps the cell readable, and the black fore colour line stays as it is. The alternative is to change the shared default, but that would probably recolour every other grid that uses it. I'd rather not do that without checking those grids first.

The second problem is in the data-binding method. The branch that works with instantFeedbackSource is guarded by a check for GridDataSourceType.QueryableSource. That mismatch is the likely cause: callers such as the cancellation rule form bind with GridDataSourceType.FeedBack, so their instant-feedback source never goes through that branch. I'll switch the guard to FeedBack and keep the inner null check on instantFeedbackSource. The BeginUpdate/EndUpdate pairing has to stay balanced on every path, including the early returns.

A test should check two things. A FeedBack-bound grid should enter the instant-feedback branch. A QueryableSource-bound grid should no longer take it. It should also confirm that EndUpdate still runs on each path.